Importing an IFC alignment into Revit gives wrong results in several ways. Profile pieces are stitched together in the order the segments appear in the file rather than the order the composite curve lists them, so the assembled profile can be out of sequence. The check for whether a family already exists, and the later collection of placed instances, both compare the instance's name, which does not match the family name, so existing families are missed and placed instances are not picked up. After a family is saved, its document stays open and the temporary copy is left on disk. All of these should behave correctly.

Today the composite curve gets its segments by filtering compositeCurveSegments for codes that appear in IFCCOMPOSITECURVESEGMENT_1ST. That filter keeps whatever order the segment list already has, which is file order. The comment even says so. But a composite curve defines its geometry by the order of its segment references, so the profile has to follow IFCCOMPOSITECURVESEGMENT_1ST. The smallest fix is to keep the filter and sort by the index of each Kod in that list. I prefer this to iterating the reference list and looking up each code, because it leaves the existing query shape alone. If a code is listed but has no matching segment, it simply drops out as before.

The family checks use FamilyInstance.Name. For an instance, that is the type or symbol name, not the family name, so comparing it to familyNameWithoutSpecialSymbols or f.Name does not reliably find instances of the family. As a result, createdNewFamily is probably true even when the family is already in the project. That feeds famnames, and a single false there is what turns off PromptForFamilyInstancePlacement for every name. After placement, afis can also come back empty, so origins get no points from the new instances. I will cast to FamilyInstance first and compare Symbol.FamilyName in both places, so the two checks agree with each other. The comments around them need updating to say "by family" rather than "by name". The existing behaviour stays as it is: an instance without a LocationPoint still throws and leaves createFamily true.

In the save branch, source.SaveAs writes the family to sd.FileName, but the source document stays open and the temporary file it was opened from, invisiblePoint, is never removed. I will close source without saving, since it has just been written out, and then delete invisiblePoint. The delete is wrapped in a try/catch that ignores failure. A locked or missing temp copy should not abort an import that already succeeded; in that case the copy is simply left behind. The close has to come before the delete, or the file is likely still held open. I should also check that nothing later in this path still uses source, because it will be closed by then.

Tests should pin down four things. A composite curve whose reference order differs from file order must produce segments in reference order. A project that already holds an instance of the family must yield createdNewFamily false, and the import must then skip interactive placement. Placed instances must be collected into createdFamilyInstance and origins. After saving, the temp file must no longer exist.